When a user asks for help on the captured-code dockable window that opens after "Generate Code" on a drawing, the iLogic help topic opens, but the event is reported as not handled. Every other dockable window's help request is then claimed as handled, so Inventor shows no help for them at all. The addin should handle help only for its own window and leave the others to Inventor.

In the dockable-window help handler, IsOurWindow correctly picks out our captured-code window and calls HelpUtility.ShowHelpTopic with ILOGIC_CAPTURE_DRAWING_STATE.htm. However, the two handlingCode assignments are swapped. Our branch sets kEventNotHandled, so Inventor will probably also run its own default help on top of ours. The else branch sets kEventHandled, which swallows help requests for windows that belong to Inventor or to other addins. The fix is simply to exchange the two values. A broader rewrite isn't needed, because the branch structure and the IsOurWindow test are already correct.

I'll extend the existing drawing generate-code test rather than add a new one, since that test already opens the captured-code window through host.Run. The test should look up the window whose InternalName is "iLogic.CapturedCode" and fire the Help event on it. It should assert kEventHandled and check that the last topic shown ends in "::ILOGIC_CAPTURE_DRAWING_STATE.htm". It should then add an unrelated dockable window and assert that Help on it returns kEventNotHandled.